When a date field refuses to be left and its message appears in a real message box, the field does not get the focus back after the box is answered. A click on another tab page of the view then goes through instead of being refused. The field should be where the user is again, even after the user has switched to another view and comes back.

Today `KeepFocus` calls `Select()` only when the field is still `Focused`. A real message box takes the focus, so once it is answered the field is no longer focused and the re-select is skipped. Nothing then holds the user at the field, and a click on another page of the view is not refused. I cannot just drop the condition and always select. If the view is an MDI child that is not the active one, because the user went to another view, selecting the field would probably pull that view forward against the user's choice.

So I select right away when the form has no MDI parent or is the parent's active child. Otherwise I subscribe to the form's `Activated` and wait. The handler unsubscribes itself. It then checks that the field is not disposed and that `GetRefusal()` still reports a refusal, since the text may have been dropped in the meantime, for example by the view closing. It posts `KeepFocus` with `BeginInvoke` so the activation can settle first. `ClearForeignActiveControls` still runs either way.

Because the field can now refuse while not focused, the form's closing has to drop refused texts across all its date fields, not only the focused one. A test should show the message in a real box and then click another tab. That click must produce a second refusal message and leave the selected tab unchanged. The test should also open another view and then use File > Exit, and the refusing view must still close without storing the refused text.